Tab indexes listed under the "DisabledTabIndexes" setting are never actually disabled, because the value is read from the wrong position in the setting string. Separately, one branch of the control's layout setup emits a left-to-right text direction where right-to-left is wanted.

When the control parses its settings string, it splits it into parts. For a part starting with "DisabledTabIndexes", it strips a fixed 14 characters. That count is shorter than the key itself, so the tail of the key stays in front of the "=" and the number. Trimming spaces and "=" only removes them from the ends, so the text handed to Int32.Parse still starts with letters and cannot parse. The index is therefore never added to disabledTabPageIndexes. Rather than correcting the magic number to another literal, I take the length from the same "DisabledTabIndexes" string the StartsWith check uses, so the two cannot drift apart.

In the direction setup, the else branch adds Direction "ltr" to Attributes.CssStyle. It should add "rtl" instead. The surrounding condition probably needs a look to confirm the branches now pair correctly.

A test should pin down several things. A setting such as "DisabledTabIndexes = 2" should yield index 2 in the disabled list. The same should hold for extra spaces around "=". A non-numeric value should still go through the existing try path.